Several shared names in the policy-management code are misspelled: the logger's current-function helper, the view model's async-busy flag, and the Remove, Edit and Unlock button-enabled properties. The typos make the code harder to search and easy to mistype. They should be spelled correctly everywhere, with unchanged behaviour.

Today the load-failure handler in this file calls Logger.WriteCurrentFuntionName and sets viewModel.IsAyncOperationRunning to false. It does this before deciding whether to show the error dialog, based on IsClosedWindow. The view model spells the property the same way, along with its backing field. Its setter also raises a change notification using the string literal "IsAyncOperationRunning". I am renaming these to the correct spellings. I am also fixing the Enalbed button properties. The change is purely a rename, so behaviour does not move: the order of logging, clearing the flag and checking the closed window stays the same.

Compiled callers will fail loudly if I miss one, so the policy-list code-behind and this handler get updated together. The string literal in OnPropertyChanged is a different risk. So are XAML bindings, which probably refer to these properties by name. A missed one there compiles fine but silently breaks the busy cover or the button states. Those still need a look. A useful check is that raising the async flag notifies with the new name, and that the button-enabled properties are re-raised under their new names when an item changes.